Two loops in the encoder build HuntGroupAssistance entries for an agent's target hunt groups, and both are hard to read. Each uses a temporary named assistance1 and copies the hunt group id into a spare local num before assigning it. Please tidy both places so the intent reads at a glance. Behaviour must not change: the same entries, with the same values, must still be added in the same order. A stray unused alias elsewhere can go too.

Both places construct a HuntGroupAssistance and set Active, HGID, Member and IsLoggedOnSystem, then add it to ag.TargetHuntGroups. In the membership loop, Active comes from data.Available == Availability.Available, and IsLoggedOnSystem is true. In the per-message branch, which only runs when data.HuntGroupId equals huntGroupId, Active comes from available and IsLoggedOnSystem from isLoggedOn. In both, HGID is first copied from data.HuntGroupId into an int local called num. That local does nothing, and the "1" suffix on assistance1 suggests a second instance that never exists. I rename the variable to assistance and assign data.HuntGroupId straight to HGID. The existing comments stay, since they explain why Member and IsLoggedOnSystem are set.

I keep the separate property assignments rather than switching to an object initializer. That keeps the edit small and leaves the per-line comments where they are. Nothing observable changes: the same properties get the same values, in the same order. Separately, another file has an unused IIS alias for SbccRtceEncoder that I'm dropping. Whether anything still refers to that alias needs a look before it goes. There is no new behaviour to pin down, so existing tests that check an agent's TargetHuntGroups should keep passing unchanged. Those are HGID, Active and IsLoggedOnSystem for both the membership refresh and the single-hunt-group message.